Creating a child screen from an ApplicationItem goes through several opaque, differently named methods (BM, I, CP, LP, TK) spread across controllers. Readers can't tell these all do the same thing. We want one clearly named entry point for creating child items, used consistently everywhere.

In this file, two methods build a child item from applicationItem by calling BM with the parent's Caption and typeof(GVC). They then chain C to attach a browser item or target URL, plus the signup-complete callback. Other controllers create children through I, CP, LP and TK with the same shape: a caption, a controller type, and optionally a bool, a null and a KeyValuePair array. The names say nothing, so every caller has to look the method up to know it creates a child. I'm renaming these to CreateChild on ApplicationItem. I'm not adding wrappers, because a wrapper would leave the old cryptic names callable.

Here the change is only the call name. Arguments and the chained C calls stay the same. The overload set still needs a look, so that every argument shape (two-arg, with params array, with bool, and with bool/null/array) still resolves, and each former name maps to the matching overload. Every other caller must be updated in the same pass. A test should confirm that the created child keeps the parent's caption, the GVC controller type and the attached values.